The proforma invoice form picks a product's sale price in several places, such as barcode scanning, selecting by name or id, and serial lookups. Each of these reads its own copy of the "which price list" setting and opens its own database connection. As a result, the price list chosen for the document can be ignored on some entry paths, and the same product can come in at different prices depending on how it was added. Every entry path should use the document's single selected price category and the form's one connection.

In the barcode lookup part of the form, the product query runs on a private field, sqlCeConnection1x, and the price column is chosen by a private integer, PriceListNumber. Values 0, 1 and 2 map to SalePrice, SalePrice2 and SalePrice3, and any other value falls back to SalePrice. The same mapping is repeated for the grouped fallback values. The other parts of this partial class each do the same with their own fields: apConCs with productSalePriceSelected, maincon, and a con/ConnectionString pair. One part even selects the price through a field called roundOffMethod. Because these fields are separate, whatever sets the price list for the document probably reaches only some of them. Whether each one is ever assigned still needs a look.

I will not keep the per-file fields and sync them. I will drop them and point every lookup at the class's shared state: sqlcon for the open/close pattern, consString where a Using block builds a fresh connection, and PriceCategory for the Select Case. That removes the duplication rather than hiding it. In this part, that means replacing the connection in Open, the SqlCeCommand and Close, and the variable in both Select Case blocks. The case mapping itself stays as it is.

The open/close pattern has a catch. SqlCeConnection.Open throws if the connection is already open, and every open/close path now shares one connection. So I need to check that no path calls another lookup while sqlcon is open, and that the reader is closed before sqlcon.Close. A test should set a non-zero price category and confirm that a barcode scan and a name selection both fill in SalePrice2 (or SalePrice3). It should also confirm that an out-of-range category still gives SalePrice and that sqlcon is closed afterwards.